Printing a sequence across more than one page fails once the second page is built. The sequence visual is already inside the grid made for an earlier page, so every page after the first breaks. Each page should print the sequence as it appears on screen.

The method that builds a printable page creates a new Grid and adds sequenceShowOrEdit to its Children. A visual can have only one parent. When a grid from an earlier page still holds it, adding it again probably throws, or at best detaches it from that earlier page. So a document with several pages fails on the second one. I could remove the visual from its old parent first, but then the earlier page loses its content. Cloning the control is heavy and loses its state.

My plan: check VisualTreeHelper.GetParent. If the parent is a Grid, I paint the visual into a Border through a VisualBrush instead. I size the Border and the brush Viewbox from the visual's DesiredSize in absolute units, so the output is not stretched. This only works if DesiredSize is valid, which means the visual must have been measured. A parent that is some other kind of element still goes down the add path. A test should build two pages in a row and check that the second one succeeds and has the measured size.